Importing a pattern image into the library builds and parses file paths by hand with a hard-coded backslash. This assumes a particular separator and is fragile if the path ends differently. The path handling should use the framework's path utilities so the pattern's library file name comes out correctly.

When a trimmed pattern image is re-saved, the code forms the temporary path by interpolating CarpetaTemporalPatrones.FullName, a literal backslash and the uppercased file name. Later it gets NuevoArchivoPatron by taking everything after the last backslash via InStrRev and Mid. Both steps assume "\" is the only separator. If FullName ends in a separator, or the incoming Patron uses forward slashes, the first produces a doubled separator and the second returns the wrong name. I'll use IO.Path.Combine for the join and IO.Path.GetFileName for the extraction. The same block already calls GetFileName, so this is consistent with it.

The extension swap that follows still uses InStrRev on "." and Strings.Left. It works on the combined path unchanged, so I'll leave it. Uppercasing and the later .JPEG-to-.JPG normalisation stay as they are. A test should check that a JPG pattern, trimmed or not, yields the expected uppercase library name (e.g. FLOR.PNG, or FLOR.JPG when untouched), including when the source path uses forward slashes.